Several database classes assign enum values through casts to the very type they already have. Examples are the trace area and section settings and the calendar series defaults. The casts add noise and hide the one cast that really converts between enum types. The code should read plainly, with behaviour unchanged.

In SetTraceDetails, traceArea gets BlackBox.Area.AreaDevices cast to BlackBox.Area, and traceSection gets BlackBox.Section.Cloud_Commands cast to BlackBox.Section. Each cast targets the type the member already has, so it is an identity conversion with no effect. The calendar series defaults for repeatKind, repeatEndKind and monthRepeatKind do the same, wrapping members of their own enum types in redundant casts. I am dropping those casts, which leaves the stored values unchanged.

The traceCategory assignment is different. It takes a SubCategory member and converts it to Category, so the stored value is that member's integer. That cast does real work, and its comment explains why, so it stays. Keeping it, and dropping only the identity casts, makes the real conversion easier to notice. Other classes probably repeat the same pattern and need the same sweep. Since nothing changes at run time, no new test is needed beyond a build and the existing trace and calendar checks.